The object list context menu can stay stuck on the busy entries. When an object of the Real base type is selected, the menu shows busy items during work, and after the busy state ends it never switches back to the real actions. The menu should always rebuild once busy ends.

Right now, when busy, the update path calls _UpdateWithBusyMenu, which fills fItems with fBusyMenu and sets fBaseType to CmsType.Real as a marker. The next non-busy update rebuilds only if fBaseType differs from the incoming baseType or fItems is empty. That trick works for every base type except Real itself. If the selection really is Real, the comparison matches, the items are non-empty (they hold the busy entries), and the menu keeps showing the busy items.

Picking some other placeholder value for fBaseType would just move the collision to a different type. So I'll add a separate fBusyShown flag. The busy path sets it, _UpdateWithItemMenu clears it, and the rebuild condition also checks it. I'll leave the Real assignment in the busy path as it is, and correct the comment to describe the flag. A test should go busy, then non-busy with baseType Real, and assert the items are no longer fBusyMenu. It should also check that a repeated non-busy update with an unchanged type still skips the rebuild.